Pressing Escape in the level editor should save the level and return to ordinary play. The game should stay in play after the key is released. Right now that exit does not reliably hold, so a designer can lose edits or the mode they expect. The existing editor job test should also cover this exit.

In the game's update loop, the mouse-release handling fires whenever ButtonDown is set and the left, right and middle buttons are all released. It clears EditorMousePuck and probably does more editor-only work after that. Nothing in it checks the current state. I think that is the cause: if ButtonDown is still set when the editor is left, this block can run on a frame where the game is already playing and act on editor data it should not touch. I will add state == GameState.Editor to that condition so the block only runs inside the editor. I could instead reset ButtonDown on every path out of the editor, but that is easy to miss when a new exit is added. Guarding the handler itself covers all of them. I still need to check whether other mouse handling nearby has the same missing guard.

For the test, I will extend J7 and rename it to match. After the existing Home-and-save part, it opens the editor again with Home and releases the key. It then sets MinSpeed to 16 on the snake, presses Escape, waits for the state to leave Editor, and releases Escape. Next it waits until TotalGameTime has moved on by at least 0.2 seconds, so frames run with the key up. It then asserts that the state is Playing, that EditorTest is false, and that the saved file's Speed element reads "16". That last check shows the Escape exit really saved the level, not just changed the mode.